The story test for the vine step builds its own vine by hand, next to the player. Because of that, it never shows that the real district places a vine the player can reach. The test should run in a district that the game builds, find the vine that was placed there, and walk to it. That way the quest's EPICTEXT dialogue is checked against real world content.

Right now the test calls NewCharacter and Dialogue and then builds a fake "vine" object inside Host.Build. That object has a VineScript, a trigger child named "base" with a VineBaseScript, and it sits 20 units to the right of the player. The player then walks back and forth between home and that point until GameScript.hivemindCounter drops below zero. Now that the test scenes set up district prefabs, the way the world tests and travel tests do, this hand-made vine is redundant. It also gets ahead of the game's own placement.

My plan is to call District() and take the first VineScript found among Host.networkInstantiated. I'll use its vineBase position as the walking target. Home stays the player's position, read after District(). One edge case: if the district places no vine, First throws and the test fails loudly, which is the behaviour I want. The walk loop and its limit of 100 rounds stay as they are. The test should still pin down that EPICTEXT sends { 1, 2 }.